The shared base for our web user controls can find a system core service by type, but it gives controls nothing for the everyday work around it. A control cannot tell where the web application answers, and cannot tell whether it was opened as a popup (query string "popup=true"). It cannot close that popup or refresh the opener after saving, and it cannot reach the site's navigation menu (Web.sitemap) to edit it or read its site map provider. Each control ends up duplicating this plumbing. I want the base control to offer all of it directly, as the handler base does.

Today the base control's typed `FindService<T>` asks the system core for a service and returns null when the core is missing. It has a `SaveMode` property that defaults to `Always` and a virtual `SaveContentsData` that does nothing in the base. It also exposes the identity of the signed-in user. The handler base and the web-controls base each gain an `ApplicationLocationDescriptor` property that wraps `FindService<MITEBEX_IApplicationLocationDescriptor>()`. I add the same property here so that every base returns it the same way, null while the core has not started, and I import `FenreTix.Classes.Web` for the interface.

For popups, `PopupMode` compares the "popup" query string value against "true" ignoring case, and it guards against a null `Request`. `ClosePage` registers a startup script that calls `window.close()`. `SaveData` always runs `SaveContentsData`. Only in popup mode, and only when a `Page` exists, does it also register a script that reloads the opener. I keep saving in the virtual hook and put the client-side follow-up in a non-virtual wrapper, so subclasses only say what to save. The reload script comes from `GetReloadOpenerScript()`, which still needs a look to confirm it exists and is reachable from here. `StringComparison`, `SiteMap` and `StaticSiteMapProvider` also need `System` and `System.Web` among the usings, which I have to check at the top of the file. `ClosePage` does not check `Page` for null, so it should only be called from a live page.

For navigation, the map file is `Server.MapPath("~/Web.sitemap")`. I create `MITEBEX_NavigationMenuManager` lazily because its constructor loads the XML, and controls that never touch the menu should not pay for that. It is then cached per control instance. The provider is `SiteMap.Provider` cast with `as`, so it comes back null if it is not a `StaticSiteMapProvider` rather than throwing. The manager does not write the file back by itself; callers must call `SaveToFile`.

Tests should cover several cases. `PopupMode` should be true for "popup=TRUE" and false when the parameter is missing. `SaveData` should always call the override but register the reload script only in popup mode. `NavigationMenuManager` should return the same instance on repeated access. The location descriptor should be null with no core.